Across the grid code, local variables carry throwaway names like `temp` and `tmp` for values that mean quite different things. Examples are the list of head buildings, a display-only building model, a grid cell, a world position, another path being compared, and a stored callback. This makes the code harder to read and review. Each local should be named for what it holds, and behaviour must not change.

In this file, `temp` holds two unrelated things. When the camera is positioned, it holds the result of `session.buildings.GetHead()`. That result is checked for `Count() == 0` and then filtered for the first building whose user `IsSameUser(session.self)`. In `CreateBuildingForDisplay`, `temp` holds a `TemporaryBuildingModel` built from `def.defaultParam`. That model gets `ForcedHighGraphics()` and is passed to `CreateBuilding` with `BuildingConfig.External`. I am renaming the first to `heads` and the second to `temporaryModel`. I chose `temporaryModel` to match the balloon code, which also holds a `TemporaryBuildingModel` in a local, though it gets it with `as`. Both are pure local renames, so scoping and evaluation order stay the same.

The same cleanup applies elsewhere in the grid namespace. `other` fits the `Equals`/`GetAngle`/`GetAngleForAttacker` casts in the path classes. `onComplete` fits the callback that is cleared before it is invoked. `grid` fits the road walk cell lookup, and `worldPosition` fits the visitor's position. Because no logic changes, no new tests are needed. The existing behaviour, such as the camera staying put when there is no own headquarter, should still pass as before. I only need to confirm that nothing else in each scope already uses the new names and that it all still compiles.